Every test class carries its own copy of two small helpers: one makes a short unique name, the other asserts that an AML answer has no Fault and returns it. The copies differ in name (Uniq, Uid, Unique) and in how much they report on failure. There should be one shared version, and failures should show the whole answer.

Today CoreTests, WorkflowTests, APQPTests, VersionTests and FileTests each declare a private shared function that takes the first eight hex digits of a new Guid. Each also declares an Ok helper. Only CoreTests' Ok passes dom.OuterXml as the message to Assert.True. The others use Assert.Null on TestServer.Fault, so their failures don't say what the server returned. I'll put one public Uniq and one public Ok in the TestServer module, next to Fault. Ok takes the CoreTests form, so every class gets the full XML on failure. Because module members in VB can be called without qualification, call sites can keep writing Ok(...) and Uniq().

Every private copy has to go. A class-level Ok or Uniq would shadow the module one, and leaving one behind would keep the inconsistency. VersionTests' Uid and FileTests' Unique callers get renamed to Uniq. In CoreTests I'll keep U(), since it's used a lot, but have it return Uniq(). The export test that builds its own Guid substring switches to Uniq() as well. Nothing about test behaviour should change, so the check is that the whole suite still compiles and passes.